When a WebKol account is loaded from a row whose SerializedData snapshot has a Name, the account comes back without GardeshHesab, even when the caller asks for it with loadGardeshHesab. Callers that need the account history get nothing. The history should be returned whenever it is asked for and the column holds a value.

Right now, if SerializedData is non-empty and deserializes to a WebKol with a non-empty Name, that object is returned at once and no other column is read. The snapshot is written without GardeshHesab, so any account that takes this path loses it, and the loadGardeshHesab flag has no effect. The comment even records this as intended behaviour. The fix is to copy the GardeshHesab column onto the deserialized object just before it is returned, and only when loadGardeshHesab is true and the column is not DBNull. That leaves the snapshot-wins rule in place for every other field.

I'd rather not fall through to the full column-read path, because that would drop the snapshot's values for everything else. Changing how the snapshot is serialized would also leave rows that already exist still missing the data.

The comment needs rewording. Tests should cover three things. With the snapshot path and loadGardeshHesab true, the bytes from the column come back. With the flag false, GardeshHesab stays unset. With a DBNull column, no cast is attempted.